Undo after Apply is unreliable. If a Move takes every row out of the list, Undo does nothing. After several Applies, Undo also puts back rows moved by earlier runs, even though only the latest Apply is undoable. Undo should restore exactly the latest Apply's files and rows.

Each Apply replaces `_executed` with the result of `FileSorter.Execute`, so undo only covers the latest run. `_movedOut` is not reset there, though. It probably collects the rows taken out of the list after a Move, so Undo can put them back. Across several Applies it keeps growing, and Undo would return rows whose files were never moved back. I clear it right after `_executed` is replaced, so it only holds rows from the current execution.

Undo also stops early unless `TryCreateSorter(out _)` succeeds. That call probably needs scanned rows, or something built from them, and a Move can remove every row, which blocks Undo exactly when it matters most. `FileSorter.Undo` works only from `_executed`, so I keep just the null check on `_executed`. I still need to check that nothing later in Undo relies on the sorter or on rows still being in the list.

Tests should cover two cases. First, Undo works after a Move that empties the list. Second, after two Applies, Undo restores only the second Apply's rows.